Several dialog tests build the dialog object themselves and read its return field. That skips the path users actually take: typing the command on the command line, having the plugin load, and getting the result printed back. A broken command registration or a wrong printed value would go unnoticed. The elevation element dialog, (ath_elem_elevation_dial), has no test through its command at all. It may fail to fill its page when the element has no outline. The tests should run the real commands through the host and check what it prints, along with the dialog state the commands leave behind.

Today the bar-work, elevation-distribute and elem+ tests each create the dialog directly, with new LogiElemBarWorkDlg(), new ElevationDistributeDlg() or new ElemPlusDlg_Elevation(). They hand it to ShowAndAnswer and then assert on dlg.m_ret. That covers the dialog logic, but not the command that opens the dialog. It misses the command name, how the plugin assembly is loaded into the host, and how m_ret turns into what the command line shows. Those are the parts a user depends on, so the tests should go through them.

I'll add a small static helper next to ShowAndAnswer. It creates an AcadHost.Host with a StringWriter as Output, so nothing goes to the real console. It loads the plugin by the assembly location of NetCommands.AthCommandsPlugin and runs the lisp line through host.Execute. I can't keep ShowAndAnswer, because it needs a dialog instance in hand, and here the command creates its own. So the helper wraps the Execute call in FoundationTests.AnswerOpened, which answers whatever form opens while the action runs. The answering lambdas stay the same; they already work only on the Form they receive. The helper returns the printed text.

That changes the assertions. Numeric checks on m_ret become string checks on the printed result: "4" for bar work, "0" for elevation distribute, "2" for elem+. The existing checks on cfg values (the ID after next and previous, the source and target lists, the moved flags) stay as they are. The whole point is that the same dialog behaviour now holds when it is reached through the command. If a command printed something other than the bare number, the string comparison would catch it. That is what I want, but I'll confirm what Execute returns for an integer result before relying on the exact text.

The new test covers (ath_elem_elevation_dial). The program normally sets *ELEM* before calling it, so the test sets *ELEM* VIEW to 0 after DrawingVars and prepares the element data with ElemData(typeof(ElemDlg_Elevation), true). Inside the dialog it counts the items in the cb_field combo box and clicks btn_Cancel. With no fields in the test data, the list should hold only the "not assigned" entry, so the count is 1. Cancel should print "0" and set *ELEM* MODE back to "MAIN". Checking MODE matters because the program flow after the dialog probably branches on it.

Filling that page probably reads the element outline through gEVl. Today gEVl starts from null and returns null when the object has no data pointer, and the element here likely has none. Rather than guard every caller, I'll have gEVl return an empty VertexArray and say so in its comment. Callers that loop over the vertices then just see nothing to do. I still need to look over the other callers of gEVl to check that none depends on null meaning "no outline"; any such check would now always see a value.

The tests should pin down four things: each command can be reached by name from a freshly loaded host; the printed result matches the dialog's return code; the cfg side effects still hold through the command path; and the elevation element command fills its page and restores MODE on cancel, even when the element has no outline.